The numeric state types expose duplicate one-letter members next to their descriptive ones: A or a to set a value, A(handler, index) to subscribe to changes, O or N to read, V for the display name. Callers such as the container's capacity handling use these short forms, so it is hard to tell whether a line reads, writes or subscribes. We want a single, descriptively named API for these operations, with every caller using it. Runtime behaviour must not change: capacity change handlers still fire, and invalid capacities are still reset to zero with a warning.

In the container's constructor, the primary and secondary capacity states get their change handlers (OnPrimaryCapacityChanged, OnSecondaryCapacityChanged) through A(ContextAction, ArrayIndex?). When a capacity turns NaN or negative, the handler raises a ContainerElement_InvalidCapacityAssignment warning and writes zero back with A(0.0). On DoubleState, A(double) and a(double) just forward to SetValue, and A(handler, index) forwards to SubscribeStateChange. So the only problem is readability: the same name A means both "set" and "subscribe", depending on the overload.

I'm removing the aliases from the state classes and calling the descriptive members directly, rather than adding more wrappers or marking the old names obsolete. Keeping both sets of names is what created the ambiguity. Because each alias is a pure forward, the switch preserves behaviour. The subscription still passes a null ArrayIndex. The zero reset still happens after the warning and before the full trackers restart with GetValue, so they see 0 rather than the bad value.

The ContentQueue line also calls A, but through a cast to StateRunSpace. That is a different member on a different type from the ones I'm removing, so I'm leaving it alone. Once the aliases are gone, every other caller has to move as well, or it will fail to compile:
- stock buffer on-hand and backorder states
- link runtime subscriptions
- capacity tracker, which also reads with O/N and uses V for warning text

I need to check each remaining A call in those files to see whether its receiver is one of the affected state types, because some receivers have unrelated A members. Tests should confirm that changing either capacity still triggers its handler, and that a negative or NaN assignment produces the warning and leaves the capacity at 0.0 before the full trackers restart.